The HUD compass shows a marker for a map waypoint, but the marker does not follow the player's heading. When the player turns, the marker should move around the compass so that it points to where the waypoint lies relative to the way the player faces. For example, facing east with a waypoint to the east, the marker should sit at the top. As it is, the compass cannot be used to steer toward a waypoint.

Right now the compass window keeps its marker icons under a "Markers" child directly on PanelCompass. Nothing seems to turn them with the player's yaw, so a waypoint marker sits at a fixed spot whichever way the player faces. I plan to put the ring and its markers under a "Compass" node that rotates by the player's yaw, so the markers move with it. I could instead recompute every marker's screen offset from the yaw, but rotating one parent is simpler and keeps the ring graphic and the markers in step. I still need to check whether the icons should be counter-rotated to stay upright. The new path "Compass/Markers" breaks anything that looks up the old "Markers" path, including the container map test's icon lookup, so those lookups have to change too.

The HUD test should pin down the heading behaviour directly. It adds a waypoint 10 units along +x, sets the player's rotation to yaw 90, and waits until the direction from the markers' centre to that waypoint's marker has a dot product with up greater than 0.99. Afterwards it puts the original rotation back so later steps are not affected, then removes the waypoint and checks that the marker count drops back.